The kpi_performance_finance report endpoint (reports/kpi_performance_finance/{type}) currently returns nothing. Callers posting the report data should get the finance KPI performance report back, as an HTML page or as a PDF when type is "pdf", like the other report endpoints.

Right now kpiperformancefinance derives straight from Controller, and GetDetailKpiReport returns null, so a POST to reports/kpi_performance_finance/{type} with a kpi_performance_finance body produces no report. Several report controllers have this same stub. I'm moving them all onto the shared ViewReport base, which renders an embedded Razor view through RazorLight and returns it either as HTML or, for type "pdf", converted with LibreOffice. I could write rendering inside each controller, but a common base keeps every report on one path.

Here that means changing the base class to ViewReport and returning View(ReadView(...)) with the resource braberio.wwwroot.report.kpi_performance_finance.cshtml, the posted _kpi as the model, and type. The resource name has to match the embedded file exactly, so I still need to check that the template exists and is built as an embedded resource. A test should post to both an html and a pdf type and check the content type and file name, kpi_performance_finance.html or kpi_performance_finance.pdf.